The date setters behind the XML-only string fields format with the machine's current culture, while the getters parse with the invariant culture. Under a non-Gregorian calendar culture a stored date may not read back. Written dates should always round-trip regardless of the user's culture.

Today the From and To setters cast the value to DateTime and call ToString("yyyy-MM-dd") with no format provider. That means the current culture's calendar decides the year, month and day. The getters parse with the invariant culture, as the existing comment notes. For a Gregorian culture the text matches. For a culture with a different calendar, though, the written numbers can differ from the Gregorian date the getter expects, so the value either fails to parse or reads back as another date. The XML text should not depend on whoever happens to run the code. So I will pass CultureInfo.InvariantCulture when formatting, which matches the parse. I will not switch the parse to the current culture, because that would make stored files unreadable across machines.

The same mismatch exists in the other Structure classes. Those use both "yyyy-MM-dd" and "yyyy-MM-ddTHH:mm:ss", so they all need the same fix. I also need to confirm that each file can resolve CultureInfo, either through a System.Globalization using directive or by writing the full name. The stale comment should be reduced to say that both directions use the invariant culture.

A test should set the current culture to one whose default calendar is not Gregorian, assign a known date, and check two things: the stored text is the Gregorian "yyyy-MM-dd" form, and the getter returns the same date.